The goods page that lists charge item categories and their items no longer fits the reworked enums for item type and status, so it likely no longer builds. It also filters its lists differently from the other item-listing pages. It should show every enabled category, plus every enabled item for the current shop or the shared shop "000" except the reserved codes 00000 and 00001. The page should build cleanly and behave the same way as its sibling pages.

On first load, Page_Load fills dtbCategoryAll with enabled categories and dtbChargeItemAll with enabled charge items. Both queries also drop two item types, ChargeItemType.ChargingInstrument and ChargeItemType.Course. The item query further skips codes 00000 and 00001, keeps Shop_Code equal to ShopCode or '000', and sorts by Input_Code ASC. The type enum is being reworked across the module, and sibling pages now use Food, Product and ServiceItem. ChargingInstrument and Course are probably gone from ChargeItemType, which would break the build here.

I could try to map the two excluded types onto new members. Nothing clearly matches them, though, and the mainbiz page's queries filter only on status, the reserved codes and the shop. So I will drop the type exclusion completely. The category query then filters on Status alone, and the item query keeps everything else it had. The usings for PRINENOR.Log, PRINENOR.Enums, PRINENOR.FX.WebBase.Impl and PRINENOR.FX.WebBase.UserHelper probably serve nothing in this file, so I will remove them. I still need to check that nothing below Page_Load uses them.

One edge case: any item types that used to be hidden will now show up in the repeaters. I need to confirm that is fine for this page, and that the binding code handles those types. ShopCode is still concatenated into the SQL as before. A test should load the page and check that every enabled category appears, that 00000 and 00001 are absent, that only this shop and '000' items appear, and that items are ordered by Input_Code.